The code has several small naming and wording slips that make it harder to read and search. Japanese comments write "プリメータ" where "パラメータ" (parameter) is meant. One doc comment refers to a function by a name that does not match the actual ParameterGridInitilize method. Two message-number enum members carry misleading suffixes, one of them misspelled as "TILE", although they refer to confirmation message bodies, not titles. The wanted outcome is consistent, correct names and comments, with no change in behaviour.

Right now the MESSAGE_NO enum has QUESTION_PARAMETER_SEND_TITLE mapped to MessageSelect.QuestionSendPrmDataMessage and QUESTION_PARAMETER_RECEIVE_TILE mapped to MessageSelect.QuestionReadPrmDataMessage. Both values are "Message" entries. In the send and receive confirmation handlers they are passed as the second argument to QuestionConfirm, and the title slot is QUESTION_PARAMETER_SET. So the "_TITLE" suffix is wrong, and "TILE" is also a typo. The doc comment above ParameterGridInitilize calls the method ParameterGrid_Initray, and the delegate comment, like the comments in the Parameter class, writes プリメータ instead of パラメータ.

I plan to rename the two members to QUESTION_PARAMETER_SEND and QUESTION_PARAMETER_RECEIVE. Their underlying integer values stay the same because they still cast from the same MessageSelect entries, so MessageSelectLanguage lookups return the same strings. I am keeping the existing ParameterGridInitilize spelling and only fixing the comment to match it. Renaming the method would reach further into other callers, and that belongs to a separate cleanup.

Every use of the old enum names has to be updated, or the build breaks. That includes the two send and two receive confirmation call sites in the form code, and any other places I need to search for across the project. The comment fixes in the Parameter class are text-only. No new test is really needed. A clean compile and a manual check that the send and receive confirmation dialogs still show the same title and body text are enough to confirm nothing shifted.